Several dialogs build default ranges with RefEditValue.FromRange and want to pass the same input options they use for typed text: preventIncreasedFocus, throwFormulaException and warnWhenEditable. FromRange does not accept these today, so those calls cannot be written. It should accept them, and the documentation should say what they mean for a value built from a range.

FromRange currently ends its parameter list with allowMultipleSelection and throwInvalidExpression. A null range with throwInvalidExpression throws ArgumentNullException, and isAbsolute, when given, is handled next. The three options callers now want all concern text typed into the box later. A value made directly from an Excel range has nothing for them to check, so I will accept them with false defaults and state in the summary that they have no effect here. That is simpler than a second overload, and simpler than making each caller pass different options depending on whether the value comes from a range or from typed text.

I want preventIncreasedFocus to sit next to allowMultipleSelection, which puts it before throwInvalidExpression. Any caller that passes throwInvalidExpression by position would then bind to the wrong parameter. The callers I am updating use named arguments, and the two positional calls only set rowAbs. I still need to search the whole project for positional calls that reach that far. A test should check two things. With the new flags set to true, FromRange should return the same value as with them false. A null range with throwInvalidExpression should still throw.